The plano-convex lens element can't be opened for tuning on its own, and its tuning form can't be closed by the element. Callers should be able to ask the lens to open its tuning dialog once at a screen point, get change notifications, and close it cleanly.

Right now the lens class only exposes a TuningForm property that gets and sets formTuning. Any caller that wants to tune a lens has to build a Form_Tuning_Lens_PlanoConvex itself, set the owner, call InitParams and wire events. Nothing stops it from opening a second form for the same lens. The doc comment says the form sets TuningForm while it is open, so formTuning is the right guard. I'll add a Modify method that does nothing when formTuning is non-null. Otherwise it creates the form at ptScreen, owned by m_form, calls InitParams(this), attaches onChanged to Changed when onChanged isn't null, and shows the form.

I keep the property, because the form needs it to register and clear itself. A CloseTuningForm method closes formTuning if it exists. That way an owner deleting the lens, or closing down, can tear the dialog down. I still need to check that the form clears TuningForm on close. If it doesn't, Modify would never reopen the form. Tests should cover these points: a second Modify while the form is open creates nothing; a null handler is accepted; CloseTuningForm is harmless when no form exists; and the form can be reopened after it closes.